The class-reflection wrappers in DelphiCommandUnit spell the class-reference type out as `Borland.Delphi.System.TClass` every time, in `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. That ties these signatures to one exact namespace path and makes them long and hard to read. They should refer to the class-reference type as plain `TClass`, like the rest of the code does. The wrappers must keep behaving exactly as before and keep handing each call to `TObjectHelper`.

Today each of these `new`-hiding wrappers takes or returns a `Borland.Delphi.System.TClass` and passes the work to the matching `TObjectHelper` method: `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. `Free` also goes through `TObjectHelper`. Nothing is wrong with how they behave; the problem is the spelling. The full namespace path clutters every signature. It also makes these members look different from other code in the project, which names Delphi types by their short names under a `using Borland.Delphi` or similar.

I plan to write `TClass` unqualified in the parameter types, return types and local `result` variables, and leave every body's call into `TObjectHelper` as it is. The other option is a `using` alias just for `TClass`. That would still need a new directive in this file and would not match how the other units name things. For the short name to resolve, the file needs a `using` that brings the namespace of `TClass` into scope. I still need to check the top of the file for that, and to check that no other `TClass` in scope would make the name ambiguous. Other wrappers in the same file probably still use the long form, and I should change those too so the file stays consistent.

Since this only changes how the type is named, the test is that the project still compiles with these signatures unchanged in meaning. A small check should also confirm that `ClassName`, `InheritsFrom` and `ClassParent` on a known class give the same results as before.